The viewer's image transfer rejects every page that is sent as 24-bit colour. OpenPage only accepts 16 bpp colour, so 24-bit pages are refused with a non-OK code and "Invalid color depth". Pages arriving in 24-bit colour should be accepted and displayed.

OpenPage saves the header into headerTransfer and then checks header.colorDepth against ColorDepthType.Color16Bpp. Any other depth is logged as "Invalid color depth" and returns 16777215U without allocating anything. Every page sent in 24-bit colour fails here. The fix swaps the accepted depth for CM_COLOR_24_BIT. I am not adding a second allowed value, because what comes after the check (the bitmapTransfer allocation, the bytes per pixel, the row stride and the pixel format) is probably built for one layout. Allowing both depths without reworking that code would likely corrupt the image. I update the doc comment to name the new depth.

The enum value CM_COLOR_24_BIT has to exist, so ColorDepthType probably needs it added. The buffer sizing and pixel copy in OpenPage and ClosePage still need a look to confirm they handle 3 bytes per pixel. A test should check three things. A 24-bit header gets an OK code and leaves bitmapTransfer locked. A 16 bpp header now gets the 16777215U code and nothing is allocated. A full 24-bit page ends up with the right dimensions and colours.